Clearing a grid row's validation casts every entry of the validation collector back to validation settings. An entry of any other type would make the filter fail at run time. The collector should hold only validation settings, so a wrong entry is caught at compile time and the casts go away.

ClearGridRowValidation filters ValidationCollector by casting each element with `as ValidationSettings`, then compares FocusRowHadle and ValidationControl. If the element is not a ValidationSettings, the cast gives null and the property access throws. The casts exist probably because the collector is declared with a looser element type, so the compiler cannot vouch for what goes into it. Guarding each cast with a null check would only hide bad entries. Typing the collector by its element is the real fix. Once ValidationCollector holds ValidationSettings, the lambda reads the properties directly.

The matching rule stays the same: an entry is removed only when both the row handle and the view match, so an equal handle in another grid is kept. The reverse-index removal over the snapshot list also stays. Other places that declare, fill or read the collector need a look and must switch to the typed form. A test should add entries with the same handle on two different views, clear one, and check that only that view's entries are gone.